Two problems in the order center portal. First, the "auto assign batch number and location" action posts a request whose body never includes the collected record IDs or the session. The server therefore has nothing to act on, yet the user is told it finished. Second, the progress ball stops refreshing whenever the audit total is positive but there is no "订单客审" group.

In the auto-assign path, the code builds `dic`, serializes it to `postJson` and sends it to `/trade/AutoMakePositionAndBatchByBP` through `PostData`. The dictionary is empty at that point. The `autoIdDic` that was gathered earlier is never sent, and neither is a session, so the endpoint gets no IDs and probably no way to identify the caller. The fix is to put `autoIdDic` under "AutoidUtfsDic" and `PubFuncYH.SessionId` under "SessionKey" before serializing. Those key names are my reading of what the endpoint expects, and I still need to confirm them against the server contract. I should also check that `autoIdDic` serializes into the shape the server wants.

In the timer block, when `_auditTotal > 0`, the code calls `.First()` on the "订单客审" matches. If there is no match, it throws, and since nothing catches it here, that tick ends before `minifrom.bigFormBallControl` runs. Wrapping the call in a try/catch would hide other failures too. Instead I use `FirstOrDefault` with a null check: a missing group simply adds nothing to `countRateAll`, and the ball still repaints. One test should check that the request body carries both keys. Another should show the ball updates with a positive audit total and no 订单客审 group.